When a Nets return file registers a mandate, the mandate and its debtor still carry old state. A previously cancelled mandate keeps its cancellation date, and the debtor is not marked as having direct debit active. Registration should leave both clearly active.

In the branch that handles a mandate being registered at Nets and matched to a debtor, the code does several things. It sets dmClient._Status to MandateStatus.Registered, copies the debtor account into _AltMandateId, sets _ActivationDate from rec.CreationDate and prepends a status note. It also sets the debtor's _PaymentFormat from the return file. It never touches dmClient._CancellationDate or debFirstMatched._DirectDebitActive. A mandate that was cancelled earlier and is now re-registered therefore keeps a stale cancellation date. A debtor whose direct debit flag was off stays off, even though the mandate is live at Nets.

The fix belongs right here, since this is where the registered state is decided. I reset the cancellation date to DateTime.MinValue, which probably serves as "no date". I set _DirectDebitActive to true on the debtor before it goes into lstUpdateMandateDebtor. Other status branches, such as cancellation, probably set these fields the other way, and I still need to check that they do. A test should register a mandate that starts out cancelled and inactive. It should then assert that the cancellation date is MinValue and the debtor's flag is true.